Releasing an AP invoice hold does nothing when the company has no retainage hold code configured. The hold detail is not found, so it is not released. It also disappears from the hold list. Holds should be released and listed normally whether or not a retainage hold code is set.

In the release_invoice code, both the lookup query and the delete query join the hold detail to the company record. Each one filters with d.HoldCode <> c.RetHoldCode so that retainage holds are never touched. When the company's RetHoldCode is NULL, that comparison evaluates to unknown, not true, so every row is filtered out. The select returns no InvoiceHoldKey rows and the delete affects zero rows. The intent was only to skip the retainage hold, not to require that one exists.

The fix is to accept the row when RetHoldCode IS NULL and otherwise keep the inequality. I prefer this to wrapping the column in ISNULL with a sentinel value, because a sentinel could collide with a real hold code. The same predicate sits in the other query that builds the concatenated hold list, so it needs the same change to stay consistent. Tests should cover three cases. With a NULL RetHoldCode, a hold is found and deleted. With a set code, that hold is still skipped. With a set code, other hold codes are still released.